Screenshots from the camera controller only land in the right place on Windows. The path to the project's parent folder is built with backslashes, so on other systems the existence check and the file write go wrong. Screenshots should be saved beside the data folder on every platform.

The screenshot routine loops i from 1 to 999, formats a file name, checks System.IO.File.Exists on Application.dataPath + @"\..\" + fileName, and if the file is free it renders and later calls File.WriteAllBytes with the same path. On non-Windows systems a backslash is an ordinary file name character, not a separator. The existence check and the write then name a single odd file such as "Data\..\shot1.png" inside the parent of dataPath, not a file in the parent folder itself. The viewer and tests now set Application.dataPath to a temp folder's "Data" subfolder, so this is probably what breaks there.

Forward slashes work as separators on Windows too. Using "/../" is the smallest fix and keeps the existence check and the write in step, since both must change together. Path.Combine would also work, but it is more churn for the same result. A test should take a screenshot with dataPath set to some folder's Data subfolder and expect a file named by fileFormat with index 1 in that folder. A second shot should move on to the next free index.